The R*-tree's box-lookup field and constructor parameter are named as if the function were static, shared across every tree. In fact it is stored per tree instance, and leaf nodes reach it through their owning tree. The doc comment already says each tree keeps its own box function, so the name contradicts both the code and its documentation. That misleads anyone reading or extending the tree, for example someone building several trees with different box functions. Please give it a name that matches how it actually behaves, without changing any behaviour.

The tree stores a `Func<T, BoundingBox2D>` in the instance field `_staticFuncGetAABBForT`, assigned from the constructor parameter `staticFuncGetAABBForT`. It is not declared static. The summary comment above it says each tree keeps its own box function and that leaf nodes read it through their tree. The leaf node's `Add` and its JSON load path both call it as `Tree._staticFuncGetAABBForT(data)`. The tree's insert path calls it directly when `level == 0`. So the "static" prefix is simply wrong, and it invites someone to assume one function is shared by all trees of a given `T`.

I'm dropping the prefix to get `_funcGetAABBForT` and `funcGetAABBForT`. I considered the other fix the name hints at, making the field actually static, and rejected it. The comment and the `Tree.` access pattern in the leaf node show the per-instance design is intended. A static field would also make two trees of the same `T` overwrite each other's function. A much shorter name would lose the link to the `GetAABB` delegate type used in the entries, so I'm keeping the rest of the name.

Every use has to change together: the field declaration, the constructor parameter and its assignment, the `level == 0` branch, the eager `dataAABB` computation in `Add`, and the two lambdas stored in `_entries`. The lambdas capture `data` and resolve the function through `Tree` when they run, so they still recompute the box on every call. The comment about stale boxes stays accurate.

The constructor parameter name is public surface. A caller using a named argument such as `staticFuncGetAABBForT:` would stop compiling, so I still need to search callers for that. Positional callers are unaffected. Since behaviour doesn't change, I'm not adding new tests. The existing insert, query and load tests should pass unchanged. If there's room, one useful check is that two trees with different box functions over the same `T` keep their own boxes, because that is what the new name now states.